In the shear design, the strut angle θ is calculated automatically only when the cotangent value is negative. If cot θ is exactly zero (probably an unset or "not given" state), the calculation goes on with zero as the strut angle. That gives meaningless shear results. Zero should start the automatic determination of cot θ too. The fix has to cover every shear check in this calculation kernel that has this block.

In three places, under the "--- Neigung Druckstrebenwinkel Theta" report heading, the code checks m_cotTheta < 0 before it computes the angle. When that check holds, it computes m_VRdcc = 0.24·fck^(1/3)·beff·z and sets m_cotTheta = 1.2 / (1 − VRdcc/Vdmax). A value of exactly 0 fails that check, so the automatic branch is skipped and cot θ = 0 goes on. A zero cotangent is not a usable strut inclination. Zero is probably also the default of an uninitialized or "not specified" field, so it should mean "compute automatically", just as negative values do. The smallest change is to widen all three conditions to <= 0. Adding a separate sentinel or flag would touch more code and change how callers pass their input.

The three blocks are the same, so I change each one the same way to keep them consistent. I have not checked whether other places compare m_cotTheta against 0. That still needs a look. Tests should cover three cases: an input cot θ of 0 gets the computed value and a non-zero m_VRdcc, a negative input still does, and a positive input stays as given.